The weapon stat accessors have placeholder names like GetIntStat, GetFirstModifier, GetFifthModifier and GetFloat. So call sites such as the turret targeting damage calculation don't say what they compute. Accessors whose meaning is known should be named for what they hold, so that damage, protonium and shield scaling, cooldown, mana cost and group-fire scales read clearly.

In TurretTargetingEngine, the hit handler works out a count with Mathf.CeilToInt. It takes node.Animation.GetIntStat(), multiplies it by the second and third modifiers, and divides by a value from node.cubeData. On WeaponBody, GetIntStat just returns the damage field, so this is really the weapon's damage. The generic name hides that. The same goes for modifiers[0], used as the protonium scale in TargetRegistry, and modifiers[4], which is the shield scale.

I'm renaming only the accessors whose meaning I can be sure of: GetDamage, GetProtoniumDamageScale, GetShieldDamageScale, cooldown, mana cost and group-fire scales. The second, third and fourth modifiers keep their generic names for now, because I can't yet say what they mean, and a wrong name would be worse than a vague one. Behaviour must not change. Every implementer and caller of IStatsModifiers, IItemStats and IFloatHolder needs the same rename, and the compiler will find any I miss. A test should confirm that the turret count and the protonium damage come out the same as before.